When the app settings lack the XML store root, opening a data store such as GamerDataDAC fails with a bare ConfigurationErrorsException that says nothing useful. The failure should carry the real configuration message, such as "Please provide xmlstoreroot", so the missing setting is obvious.

Right now ReadSessionConfiguration, which the static constructor of AppConfigurationDAC runs, catches every exception from building ZalriliaConfigurationContext and throws it away. Config stays null. Later, InitConfig in the XML base DAC reads Config.Xmlstoreroot, gets a null reference, and throws a fresh ConfigurationErrorsException with no message and no inner exception. The context already builds a message that names xmlstoreroot, but it is lost at the first catch. I could tell InitConfig to check for null, but that still loses the original text. Instead I rethrow as ConfigurationErrorsException(ex.Message, ex) in ReadSessionConfiguration, and I update the doc comment to match.

Because this happens inside a static constructor, the caller probably sees a TypeInitializationException wrapping mine. So InitConfig should use GetBaseException().Message and keep ex as the inner exception. Callers that relied on Config being null are probably now hit by a throw instead, and that needs a look. The type initializer only runs once per domain, so the test needs its own AppDomain with a config file that has no xmlstoreroot. It should construct GamerDataDAC and assert that the exception text contains "Please provide xmlstoreroot".